Several timing constants for the beam and the walker are also being reused as values that have nothing to do with timing. The beam impact's base size, the stomp's peak height, the last argument to the step and stomp sounds, and how fast the walker turns while dropping off a wall all secretly depend on those constants. So retuning a stomp or climb duration also changes visuals and audio that were never meant to move. Each of these values should stand on its own, so that timings can be tuned safely, while the current look and sound stay exactly as they are today.

Right now the impact quad's scale is `DropTime` plus a random amount up to 0.5. The stomp offset curve rises to a height of `StompSlam`, then lerps from `StompSlam` down to -0.25. The stomp and wall-step sounds pass `StompLift` as the last argument to `ShotEffects.PlayAt`. The turn during the wall drop uses `f * ClimbTime` inside the SmoothStep. In every case the constant is a duration, or at least named like one, and it is being borrowed for a size, a height, an audio parameter or a rate multiplier. The stomp comment already gives the game away by talking about a height "equal to StompSlam, 0.7". That ties a distance to a time only because the numbers happened to match.

This coupling is the bug. Changing `StompSlam` to slow the slam would also raise or lower the lift peak. Changing `StompLift` would change sound playback. Changing `ClimbTime` would move the point where the turn finishes. The drop comment says the turn ends by f = 1/1.6, and that only holds while `ClimbTime` happens to be 1.6.

I'll put the plain numbers directly at each of these sites: 0.9 for the impact base scale, 0.7 for the stomp peak, 0.55 for the sound argument, and 1.6 for the turn multiplier. The comments then describe the values themselves and no longer refer to the constants. I could add a new named constant for each value instead. But each is used in at most two places, and the stomp and drop comments already explain 0.7 and 1.6, so a literal reads more honestly than another name that could be reused by mistake later. The timing uses stay on the named constants: the `a < StompLift` and `a < StompSlam` thresholds and the lerp fraction `(a - StompLift) / (StompSlam - StompLift)`.

The main risk is changing behaviour by accident. Each literal has to equal what its constant is today. I still need to check the declarations to confirm that `DropTime` is 0.9, `StompSlam` is 0.7, `StompLift` is 0.55 and `ClimbTime` is 1.6. The stomp comment and the drop comment back up the last three, but `DropTime` has no comment beside it. I should also look at what the fifth parameter of `PlayAt` means, so that 0.55 there is understood and not just copied. Beyond that, any other place in the file that borrows these constants for non-timing purposes probably deserves the same treatment, and a search for their uses will show it.

A test should pin down that the stomp offset peaks at 0.7 at `StompLift`, reaches -0.25 at `StompSlam`, and returns to 0 about 0.4 seconds later. It should also check that the drop rotation is complete at f = 1/1.6. Most important, it should change `StompSlam`, `StompLift` and `ClimbTime` and confirm that the peak height, the sound argument and the turn rate do not move with them.